Attachment uploads are stored under whatever file name the browser sends, including any folder parts, odd characters, or trailing dots, and any file type is accepted, including pages and scripts the web server would run when requested from the Attachments folder. Uploads should keep only a plain file name and reject server-handled or executable types with an error message.

Right now the upload handler takes FileUpload1.FileName as-is, appends it to "~/Attachments/", maps it with Server.MapPath and calls SaveAs. Nothing strips directory parts, and a name ending in ".aspx" (or ".ASPX", or "page.aspx." that Windows quietly trims) is saved where the site will serve it. I'll normalise the name in a small internal static helper: take only Path.GetFileName, replace each of Path.GetInvalidFileNameChars with '_', then trim trailing dots and spaces so the extension I check matches the file that ends up on disk. After that I compare the lower-cased Path.GetExtension against a fixed list of server-handled and executable extensions and, on a match, call ShowMessage with "File Type Not Allowed..." and return before saving.

I'm using a block list rather than an allow list because attachments look open-ended, and an allow list would probably reject documents people upload today. Keeping the helper and list internal static lets a test cover them directly: a name with folder parts reduces to its last segment, "A.ASPX" and "x.aspx. " are rejected, "web.config" is rejected, and an ordinary "report.pdf" passes through unchanged.